When a user tries to receive money by card and the backend refuses the amount (for example, because it is too large), the app shows the error message but then leaves the user stuck on the QR code page, with no QR code. The user should instead land back on the first receive page, where they can correct the amount, pick the card again and get a working QR code.

Today the QR view model initiates the receive request. When the result has an error, it shows the controller's message through ShowControllerResultMessage and returns. The navigation stack is left as it was, so the QR page stays open with nothing to show. The fix I want is to navigate back with Shell.Current.GoToAsync("..") after the message, right before the return. That pops the QR page and brings the user back to the existing card-or-account selection page with its state intact. I prefer popping over pushing a fresh selection page or resetting to a root route. Popping keeps the same ReceiveCardOrAccountSelectionViewModel instance, so the entered amount and the manager's card list are still there, and the back stack stays clean. I'm assuming the selection page is always the QR page's direct parent; that route is probably worth a look.

The test should cover the whole round trip. Log in, open receive from PaymentsViewModel.GoToReceiveCommand, and enter "5000" with the first card, expecting a refusal. Selecting the item is what triggers navigation, so the test awaits SelectItemCommand.ExecutionTask. It then asserts that the shown view model is the same selection instance, not a new one. Next it sets "12,50", using the comma decimal format, and selects the card again. Finally it waits until the QR view model's ReceiveManager.QrCode is non-null. That proves a second selection still works after the back navigation.